The GvG result controller still reads the scene transition duration as its own instance member (this.TransitionTime). The project is moving to a single shared transition time under Alice.Config.AppDefine. This screen's push to card detail needs to use that shared value too, so it builds and matches the other screens.

Right now the card-detail branch calls OnAliveTransitionSceneStart<CardDetailController> with this.TransitionTime. It uses ScenePush so special training can be reached. The shared definition is probably moving to AppDefine, a class rather than a namespace. The other controllers are switching to using static Alice.Config.AppDefine and dropping the this. prefix. If the base controller no longer exposes TransitionTime, this file stops compiling. I'll add the same using static directive and refer to TransitionTime unqualified.

Writing AppDefine.TransitionTime at the call site would also work. I prefer the static import because the sibling GvG controllers now read the same way. One thing still needs a look. If a base class still declares a TransitionTime member, the unqualified name binds to that member and not to the AppDefine value, so the change would silently do nothing. SceneType should keep resolving as before. A check should confirm the file builds and the card-detail push still uses the shared duration.